The page method that works out hourly rates for each subprocess is called GetHouryValue, which is a misspelling of "hourly". The name turns up in many places: the assignments that fill the Sm… and Ber_Std_Man_… fields, a doc comment in the modal's partial class, and the render helper for the read-only rate cell. Anyone searching for "hourly" misses it, and the typo makes the code look careless. The method should be named correctly everywhere it is used, with no change to what it computes or to what the page shows.

The page has a public method, GetHouryValue(int id, decimal defVal), that returns a decimal rate. Its summary gives the behaviour. When defVal is 0, it looks up the row for the given id and returns that row's TeilDefValueRN. Otherwise it returns defVal, so an input of 85 gives 85. The value-changed routine calls it once for every step field in the five subprocesses, passing the matching TeilManValue1 through TeilManValue5. Four more rates, Ber_Std_Man_Auslagern, Kommissionierung, Innerbetrieb and Wareeinlagern, take their value from subprocess 4 through the same call. The routine ends by calling StateHasChanged only when shouldRender is set.

The only problem is the name. "Houry" should be "Hourly", and elsewhere this area already uses the correct spelling: AddHourlyRateCell in the modal, and the doc comment that calls the result an "hourly value". Nothing about the behaviour is wrong. This is a rename only, so I won't touch the body, the conditional StateHasChanged, or the way the Ber_Std_Man fields borrow subprocess 4's rate.

I'm renaming outright rather than keeping the old name as a forwarding alias, perhaps marked [Obsolete]. The class is partial and split across files in the same Catalog pages area, so every caller I know of is compiled together with it. An alias would only keep the misspelling alive. The method is public, though, so before committing I still need to search the whole solution for any other caller, and check that no markup or reflection-based binding refers to the old name as a string. A plain compile would not catch a string reference. Since this is a Blazor client, I should also look for any callback that references it by name.

Besides the definition and the roughly thirty assignments in this file, two places in the modal's partial class change. One is the summary on AddHourlyRateCell, which mentions the method by name. The other is the AddContent call inside that helper, which passes GetTeilManValue(part) into it. Each call keeps its arguments exactly as they are. The id passed to each group (1 through 5, and 4 again for the storage rates) must not move. With this many near-identical lines, it would be easy to change the wrong number by accident, so I'll check that.

Defaults still work the same way afterwards. A zero manual value falls back to the catalogue default for that row, and a non-zero value is returned unchanged. I'm not changing the signature, so overload resolution stays as it is. The helper's sequence numbers in the RenderTreeBuilder stay fixed as well, which avoids needless diffing differences at render time.

For tests, the compiler catches a missed call site straight away, so the useful checks are on behaviour. One test should call GetHourlyValue with defVal 0 and id 1 against seeded rows and assert that it returns row 1's TeilDefValueRN. Another should pass 85 and expect 85 back. A render test on the modal should confirm that the read-only hourly cell for a part still shows the same value as before. Finally, a check after the value-changed routine should confirm that the Sm… fields and the Ber_Std_Man_… fields still match the rate for their subprocess.